Looking up a reference, or listing a parent's active children, breaks when a reference has no media id set. Such references should still come back, with MediaID reported as 0, so pages listing options like sizes that carry no image keep working.

Both reference queries in the BL project each row into C_References with `MediaID = (int)pa.MediaID`. The comment above the list query admits the assumption that every active child has a media id. When the column is null, that cast cannot produce an int, so the call probably fails on materialisation instead of returning the row. The fix is to coalesce with `pa.MediaID ?? 0` in both projections and reword the comment.

I would rather not filter out references without media, because that silently hides real options. Making C_References.MediaID nullable would push null handling onto every caller, so 0 as a "no media" value is the smaller step. The test seeding helper should also return the ReferenceUID of the `size` reference, which I need to seed with no media id. The by-id test should then assert that `GetReferencesEntity_ByID(ids[3], 1).MediaID` is 0. The existing title and table-name checks for red, blue and grey should keep passing.